The beast stats panel throws an index-out-of-range error when a beast has fewer traits than there are trait fields. This happens, for example, with a level 1 beast whose stats are set for display. Every trait slot should still render. A trait with no data should read "Trait N: ???", the same as an unrevealed one, so the panel never breaks the screen.

Right now the loop runs over modifierFields.Length and reads stats.modifiers[i] directly. It assumes the beast always has at least as many modifiers as there are UI fields. A low-level beast probably carries fewer, so the index goes past the end and the whole refresh fails. I could shrink the loop to the smaller of the two counts. That would leave the extra fields showing stale text from the previous beast, so I would rather keep the loop over every field. Where no modifier exists, I treat it as null and show Unknown. The kind lookup becomes null-tolerant. The reveal check also requires a modifier, so a stale index left in revealedModifiers cannot print a label for a trait that does not exist.

A test should set stats for a Gorehorn built with level 1 and check the screen. It should read "Element: ??? | Trait 1: ??? | Trait 2: ???". That pins down both the missing-modifier path and the reset of the revealed state on that call.